The car ability tests are unreliable and miss some behaviour. Each run starts with random traffic that can sit right next to the player and spoil a check, and many checks rely on guessed frame counts, a hand-built double tap, or one raw speed number. Nothing covers a car that is only won for a test drive, the tank's Action button hiding while the gun reloads, or a dynamite stick actually adding damage. I want the tests to start from a predictable road, wait for what they assert, and cover these cases, so that a failure points to a real bug.

At the moment `Drive` builds a fresh save, unlocks and selects the model, loads the menu, clicks Go and waits until the car has a positive `BahnPosition`. Then it hands back whatever road the spawner made. If random traffic ends up a few metres from the player, it can crash the car or be crashed by it before any check runs. The Pickup blast, the ice truck jump and the tank shot all place their own `Compact` with `Put`, so a stray car can make them pass or fail by luck. I'll have `Drive` go through every `Car` that has no `playerCar` but does have an `Autobahn`, and remove any within 100 of the player with `RemoveLaneEntry` and `DespawnCar`. Cars that `Put` creates later probably come back out of that pool, and I'll say so in a comment in the Pickup test.

The menu setup is also needed on its own. The dynamite test repeats it by hand and has to buy sticks before the run. The hovercraft should be tried as a test drive, not as an unlocked car. So I'll split the setup into `Menu(model, coins, testDrive)`. With `testDrive` it writes `TestDrive`; without it, it writes `UnlockedCars` and `CarModel`. `Drive` calls `Menu` and takes an optional number of extra frames. The ice truck needs frames so that a cone has time to spawn, and the cop chase needs them so the Sedan is up to speed. For the hovercraft I'll assert `IsUnlocked` is false and the mesh is active, because a car on a test drive still has to be drawn and still has to work.

Several checks wait a fixed time and then look once. The boost crash asks for `Explosion` after ten frames, but any explosion counts. I'll poll each frame for one whose name starts with "CrashExplosion", then give 200 frames for the speed to settle back to `ControlledSpeed`. A single `Boosting` helper (speed more than 20 above `ControlledSpeed`) replaces the literal 200 and the copied comparisons. The BestCrashSecret wait uses `KeyExists` in 60-frame steps. That is probably weaker than checking for a nonzero value, so I'll poll `GetLong` frame by frame, up to 1200 frames. The Hackervan marker is read two frames after the target is placed. I'll poll for up to 90 frames until it follows `target.meshTransform`, and also require the Action button.

The `DoubleTap` helper builds a fake `Touch` with `tapCount` set by hand, so it tests the harness more than the input. Two `tap` commands in a row should come out the same way a player's double tap does, probably. Each gesture also gets a fresh `Drive`, so the swipe boost does not have to run out first.

For the tank I want reloading to be visible. I'll put the second car one lane over, change lane, and press Action while the gun reloads. The car must not crash and the button must be gone. After 120 frames the button is back and the shot lands. I'll drop the `damageCaused > 0` check there, because the BestCrashSecret comparison already uses it. For dynamite I'll check that detonating raises `damageCaused` rather than counting "TNTExplosion" objects, since those could already have been cleaned up. The ice truck jump gets a car 6.3 ahead and 36 frames, so the test really is a jump over a car and not a long wait.

Other suites now share helpers like `AchievementTests.DriveToGameOver`, so I'll keep these helpers private and static. The tests should pin down boost by both gestures, the crash explosion by name, the return to the controlled speed, the HUD showing reload state, the secret best crash being saved while BestCrash stays 0, and test-drive cars working.